The resize-frame code no longer builds against the rest of the application. It still refers to the active frame, the balloon marker helper, the current balloon, the main form's canvas and its shape menu by names that the rest of the code does not use for these members. Resizing, redrawing, cursor changes and the right-click shape menu should work through the same members that the connection, annotation and main-form code already use. Behaviour should stay as it is: same resize arithmetic, same cursors, same menu at the click point.

Today the mouse-up handler takes the bottom-right, top-right and mid handles from Program.ActiveFrame to compute a new offset and size for Frame.Target, then redraws the grid and calls gDraw on that frame. Further down, the selection path calls Program.BalloonMarkers.SetDocument with Balloon.Current. The mouse-down and mouse-move handlers set cursors on Program.MainForm.Canvas, and a right click opens Program.MainForm.ShapeMenu over that canvas at the click location.

These names do not line up with the rest of the code. The connection code sets its cursor on Program.MainForm.drawingPanel, opens its menu over drawingPanel, registers with Program.Shapes.SetDocument and treats Balloon.Selection as the current connection. The annotation code uses Program.Frame.Attach and also opens its menu over drawingPanel. So this file points at members that, as far as I can tell, do not exist under these names, and it has to follow the others.

I will change only the references: Program.Frame in place of ActiveFrame, Program.Shapes.SetDocument(Balloon.Selection) in place of the marker call, drawingPanel in place of Canvas, and contextMenu5 for the shape menu. Adding alias properties on Program and MainForm with the old names would also make it compile. But it would leave two names for every member, and the other files already use the new ones, so aliases would only add confusion. The name contextMenu5 is unclear. Since connections use contextMenu4, I still need to check in the form that contextMenu5 really is the shape menu and not some other popup.

The arithmetic must not change. L is still the bottom-right handle's left plus 4. W is still the top-right left minus the bottom-right left, plus the bottom-right height, minus 8. H follows the same pattern with the mid handle and the bottom-right width. The cursor choices also stay the same: UpArrow over another surface, Cross otherwise. One point to look at is that Balloon.Selection has a setter that forwards every value, including null, to the main form. This code only reads it, so nothing extra fires, but Selection may be null when SetDocument runs. I should check how Shapes.SetDocument handles null. The early return just before that call may already cover the case.

Nothing else in this file needs to move. Other files are being brought in line the same way, so the whole project has to build together. A test should pin down three things. After a drag, Frame.Target gets the offset and size from those formulas. A right click shows the shape menu over drawingPanel at the click location. The cursor on drawingPanel switches to UpArrow over another surface and back to Cross elsewhere.